When the date picker on the accounting export form is dropped down, its calendar does not show the day numbers clearly enough to pick a date, so users cannot easily choose an export date. The drop-down calendar should show its rows of days readably, and a test should guard against this coming back.

The ExportDateTimePicker on SuhAccountingExport sets CustomFormat "ddMMMMyyyy" and Format Custom in the designer code, but it does not set CalendarFont, so its drop-down calendar uses whatever font it gets by default. That is probably what spoils how the days are drawn. I will set CalendarFont explicitly in the designer to Microsoft Sans Serif at 8.5F. This changes only the drop-down calendar. Changing the picker's Font would also change the text box that shows the chosen date, and that part needs no change.

A unit test cannot open the native drop-down. Instead I build a MonthCalendar that uses the picker's CalendarFont, render it with DrawToBitmap, and use the font height as the line height. The test skips three lines (the two-line title and the day names) plus 3 pixels. It then asserts that at least one row, within 6 lines less 3 pixels, has a pixel whose R, G and B are all below 64, meaning a day number was drawn there. The test is loose on purpose so it does not depend on exact layout. It still needs a look under different visual styles or DPI settings.